A computer that has no membership row for an existing collection never gets one. The background pass that walks every computer is supposed to fill such gaps, but it only acts in a different case: when a computer has a membership row whose collection no longer exists. So a new computer, or a new static collection, can leave computers missing from membership. Separately, when a collection has nothing pending, the membership update reports failure, and callers stop their loop too early. Both should behave correctly.

AddMissingMemberRecordsAsync goes through every computer, one every 5 seconds, and runs a cheap existence check before the gap-filling insert. The check today starts from CollectionComputers and left joins Collections, so it is true only when a computer's row points at a collection that is gone. A computer with no row at all never matches and is skipped. The doc comment says the same thing, so the check itself is wrong, not only the comment. I am reversing the direction: start from Collections, left join CollectionComputers on the collection id with ComputerId = @0 inside the join condition, and look for rows where the joined CollectionId is null. The computer filter has to stay in the ON clause. In WHERE it would drop every collection the computer is missing from, which makes the join an inner join. Once a computer has a row for every collection, the check is false and the computer costs one query. When there are no collections, nothing matches. The doc comment needs updating to match.

UpdateMembership returns false when GetComputersNeedingMembershipUpdate gives an empty list. Callers read false as "stop the loop", so an idle collection looks like a failure and ends the run. Nothing pending means every computer was handled, so returning true is correct. False stays for the cases where the collection cannot be opened, the time budget runs out, or an error is logged. I should check each caller to confirm that true on an empty list cannot cause a loop that never ends.

A test should add a computer, save a static collection, clear CollectionComputersRefresh so only the gap-filling pass can create the row, and then assert that a CollectionComputers row exists for that collection and computer.